The scene editor's position check for monsters and NPCs works only when the map sits at the world origin. Each object's grid cell is taken straight from its world x and z, so once a map is moved elsewhere in the scene, every object on it is checked against the wrong cell of that map's terrain data. It may be wrongly flagged, or wrongly passed. Objects should be checked against the cell of their own map that they actually stand on, wherever that map is placed. A test should cover a map that sits away from the origin.

The position check in the scene editor walks the monster array and the NPC array. For each object it works out gridX and gridZ by dividing the world transform x and z by GameMap.cellSize. It then looks up cells in monsterNode.map.mapVo or npcNode.map.mapVo through gridZ times terrainVo.length plus gridX. The comment above the monster loop even says the cell comes from world x/z without subtracting the map origin. The terrain vo describes a grid that starts at the map's own corner, so as soon as the map's GameObject has a non-zero position, the index points at some unrelated cell or lands outside the grid altogether.

The fix is to subtract the owning map's transform position from the object's position before dividing, in both loops, and to update the comment to match. Each node already holds a reference to its map, so there is nothing new to look up. I could instead convert through the map transform's inverse, which would also handle rotation and scale. But the rest of the grid code works in plain x/z offsets and cell sizes, and a translation is the case at hand, so a simple subtraction keeps this code consistent with the other grid code. If maps can be rotated, that still needs a look elsewhere.

One edge case needs care. The int cast truncates toward zero, so a small negative offset can still round into row or column 0. Whether a point a little below the origin gets caught depends on how the lookup treats bounds, and I want the test to place an object clearly off the map on the negative side rather than assume anything finer.

For the tests, the existing export test builds its map by hand: a child "Map" object, a GameMap component, and a 2 x 2 sloped mesh on a "Ground" object. A second test needs nearly the same setup, so I'll pull it into a small static helper. The helper goes through GameMap.CreateGameMap on the scene object, fetches the GameMap child, and attaches the 2 x 2 mesh with its far edge at a given rise. The export test passes a rise of 1, which keeps its current half-unit slope, and it still sets heightDataId to "7". The Rock is then parented to map.transform instead of the old mapObj. Its assertions should hold unchanged, since the map still sits at the origin there.

The new test moves the map to (10, 0, 5) and puts a monster at (11, 0, 6) and an NPC at (10.5, 0, 5.5), both inside the map once the origin is subtracted. It calls ExportMapData(false) so the map's vo is filled in. It then asserts that CheckGameObjPos reports no problem. Next it moves the NPC to (11, 0, 4), a unit below the map on z, and asserts that the check now reports one. That pins down both sides: objects inside an offset map pass, and an object outside it is caught. The test cleans up the scene object and the height object the same way the export test does.